When the server answers with the New, Top or Search user-level lists, the shown list does not seem to register that a fresh server response has just arrived. It is probably handled like any other refresh, so anything that should change on a real answer (such as a waiting or status message) may stay wrong.

In LevelFileManager, each list response (the New and Top cases and "list3" for Search) fills the entries from item data such as item.created. It then calls userLevelsList.UpdateList with only the list kind. UpdateList probably has other callers, such as switching between tabs locally. It therefore cannot tell a freshly downloaded result from a plain redraw of data it already holds. I want the server-response path to say so explicitly, so I pass true as a second argument at all three sites.

UserLevelsList.UpdateList needs a look. It has to accept the flag, ideally as an optional parameter defaulting to false so other callers keep their behaviour. It should then do the response-only work there, because the list owns its UI; scattering that into the network handler would be worse. All three list kinds need the same treatment, or one tab would lag behind the others.

A test should pin down the list's visible state after a response compared with after a local tab switch. The UI dump now marks a Text component as "(text off)" when it is disabled, which helps check that.